In the map entity editor's item pools and the crop editor's product groups, the pool type dropdown shows no options. A shipped crop's group therefore doesn't show whether it is 道具池 (0, each item rolled) or 掉落道具池 (1, one item drops). Modders need to see and change this setting.

PrefabParts already builds parts of the editor prefabs by hand. For PanelEditMapEntity it sets up rows for ContentToggleGroup and CatalogToggleGroup. Nothing fills the Dropdown template inside the pool list rows, so it probably has an empty option list, and the caption can't show a PoolType. The same kind of row template backs two places: BackpackList under PanelEditMapEntity and PanelEditorCrop's ProductList. So I'll loop over both ItemLists and add the two option strings to each template's Dropdown. Each row is cloned from the template, so the order has to match the PoolType values: 道具池 at index 0 and 掉落道具池 at index 1.

The test opens 作物 and picks the first crop in CropInfoMap. It then checks that the first product row's caption equals the option indexed by Products[0].PoolType. Crop catalog entries probably carry IntID instead of StringID, so PickInCatalog needs to fall back to IntID.ToString() when it matches entries.